Several employee-side screens have no test coverage at all: the reference editors under the reference menu, the salary and work certificates, and the income-adjustment and time-attendance reports with their print preview. The salary certificate also fails to load for an employee who has no join date or resign date yet, while the work certificate already copes with that. The certificate should show today for a missing date instead of failing. These screens should be pinned down by tests, so that a fault like this is caught before users hit it.

The test helper `use` wraps the body that works a window in a `Dialogs` that answers the windows the body opens. Today it first counts the forms in `Application.OpenForms` that are modal and visible. It then puts that many `DialogResult.None` answers ahead of the real ones, on the idea that windows already open are left alone. That count depends on what happens to be on screen when the body starts. The new report tests nest one `use` inside another: the print preview opens from inside a report that is itself modal. There the count probably shifts the answers by one, and the preview gets a None meant for an outer window. I plan to hand `answers` straight to `Dialogs`, so each scope answers only what its own body opens. The existing tests still need a run, to confirm none of them relied on the padding.

`addEmp` writes the employee code straight into `HrEmp` through `dbSAVE`, after the hub has already listed the new row. The hub then probably holds a stale list. The reference-editor test goes on to open every entry in `hub.tsRef`, and it expects a message naming the employee as "E001 : สมชาย ใจดี". So I plan for `addEmp` to call `hub.refreshList()` after the update, so the hub's state matches the database for every test that follows.

For the reference editors, the cheapest broad check is to open each item in `tsRef.DropDownItems` with an empty body. The check is that no message appears at all, so a screen that throws or complains on load is caught. I then add a position named "Clerk". I set the employee's `Position` to `Encode(1)`, the way a demotion leaves it. I try to remove the position and expect the exact refusal "Can't delete ! Employee [E001 : สมชาย ใจดี] refer to it.", and I check that one row still stands in `Position`.

The certificates test gives the employee a salary of 30000 and a position name of "Clerk". It reads the rows behind each report through `reportRows`: the "Parameters" of `repSalaryConfirm` and "DataSet1" of `repWorkConfirm`. An employee made through `addEmp` probably has no resign date, and possibly no join date. In that case `repSalaryConfirm` calls `CDate` on a DBNull and fails. The comment I am writing there says `repWorkConfirm` already puts in today for an unset date, so I copy that. A null `joinDate` or `ResignDate` becomes `Now` before the report parameters are built. The test then expects a docID of "HR000001" with salary "30000", and a single work row with "E001", "สมชาย", "Clerk".

For income adjustments and time attendance, I seed the tables the way their own forms and payroll write them. That means a promotion row in `c_promote`, a demotion with `p_deposition` 1 in `c_punish`, a period in `c_payroll_period`, and a `c_ta` row inside that period. Each report's grid row count is recorded. Each report's `tsbPrint` then opens `printdoc`, whose "DataSet1" length is recorded too. I expect 2 and 1 for both the grids and the prints, so what is printed matches what is shown. The dates sit in the past, so the reports' default ranges probably include them, but I still need to look at what range each report uses by default.

Last, the provident-fund test saves the same fund twice, first with an employee deduction of 4 and then 5. The assertion already expects exactly two rows for the employee, with the second one reading "กองทุน ก" and "5". That now pins down that a second save updates the fund rather than adding a row, and that the later deduction wins. I add a short comment to say so.